The test that checks whether a device counts as existing when its definition file has text sits in a class about patient lookups. It should live with the other device-level tests, so each area's coverage is easy to find and this check does not get lost among patient tests.

Right now the patient lookup test class ends with DeviceExistsWhenItsDefinitionFileHasText. It creates a temp folder, writes "definition" into CPA.bin, points the static EncoreLite.Infrastructure.Utilities.DeviceDefinitionPath at that folder, and asserts that DeviceRxDataAccess.DoesDeviceExist returns true for "CPA" and false for "CPB". Nothing about it involves patients or serial-number lookups. It is the odd one out next to tests like the GetPatientByDeviceSerialNumber case before it. I am deleting it here and plan to carry the same assertions into the device-focused test class I am building alongside the PTD and capable-flag tests. Rewriting the check is not the goal, only giving it a sensible home.

Whatever its new home, the test should still pin both sides: a name whose definition file has text exists, and a name with no file does not. One thing needs a look. The test sets a static path and never restores it or deletes the folder, so it could leak into other tests in whichever class it lands. I should check whether the shared test base resets that setting.